Displaying a stored ECS/PDC processing record can fail when the purpose dropdown already has an item selected. The grid rebuilt from the saved XML also does not page through its rows correctly. Records should display with the stored purpose, and the grid should page normally.

When the screen fills itself from drPrimary, it marks the stored purpose by setting Selected = True on the item that CBOPurpose.Items.FindByValue returns. It never deselects whatever was selected before, such as a default item or a purpose kept from an earlier postback. A DropDownList with two selected items throws when it renders. So I clear the selection on CBOPurpose first. That is simpler than finding the old item and unselecting it. The existing comment still applies: a stored value that is not in the list makes FindByValue return Nothing. I am not changing that here.

For datagrid1, the rows come from btnHidden.Value through FnXMLToDS, so the full set is already in memory. If custom paging is in effect, the grid probably expects a virtual count and pre-sliced data, which breaks normal paging. I turn AllowCustomPaging off just before binding, so the built-in pager slices the dataset itself.

A test should load enough due rows to need more than one page and check the rows on the first page. It should then post the last pager link and check what that page lists. It should also display a stored record of each purpose and confirm the page renders without error.